The item info window and the companion list still lack behaviour that players expect. For a book, the description should also show the description of the item it unlocks. A block item should show its block's description, and a missing text key should give an empty description, not the raw key. In the purge scenario, an item carrying a bonus aura should list that bonus with its level and its trigger chance in percent, and show the aura's icon. The companion list should move up when the player is in a party and show the player's current companions.

These two UI patches have no tests in this class, so nothing pins down the description text or the companion list position. I want the behaviour written as tests beside the existing prompt test. The trigger-chance arithmetic and the decimal formatting also need a home that the description code can call. The real fix is to implement the behaviour; the tests hold it in place. I am placing shared helpers on RebirthUtilities: a melee check over tag names, a bonus-chance calculation and an invariant-culture float formatter. The window patch probably calls them rather than doing the sums inline.

For the chance, I take the aura named by the item's "bonus" metadata from RebirthVariables.localAuras. The chance is its base chance plus a per-level rate times the "level" metadata, and a melee weapon uses meleeChance as that rate. When the bonus, the level or the aura is missing, the chance is 0, so a stray item cannot throw. I format through a fixed culture, because the game's default culture could print a comma. "11.00" has to look the same on every machine.

The description test covers four cases. A book whose Unlocks names the hunting knife shows its own text, a blank line, then the knife's text. An ItemClassBlock resolves to its block's description key. An unknown key yields an empty string. The knife outside purge shows only its plain description, even with bonus metadata set. Then I switch RebirthVariables.customScenario to "purge" and add a second paragraph. It holds the uppercased localized "Bonus" label and the aura's display text, then the level in the colour codes the window already uses. Last comes an uppercased "Chance" line. With base 0.05, melee rate 0.03 and level 2, that line must read exactly 11.00, which confirms the melee rate is chosen over chancePerLevel for a knife tagged melee. The type icon binding must give "bleed" and the has-icon binding "true".

The edge cases are the "active" metadata and an empty stack. When "active" is 2, the bonus name comes from a different key, "bleedName" rather than "xuibleed", and the chance line drops away. I take that to be a different state of the bonus, but its exact meaning is unclear to me, so I only pin the output. An empty ItemStack must report that there is no icon. Its expected value is "False" with a capital F, probably from a plain bool conversion, unlike the lowercase "true" above. The test changes global state, the localization table, the scenario and the aura dictionary. A finally block puts the scenario back to "none" and removes the aura, so other tests are not affected.

For the companion list, the view starts at (5, 0) with a yOffset of 100. With a three-member party, RefreshPartyList must place it at (5, 20), and the Unity transform must follow as well as the logical Position. That checks that the move reaches the rendered object. The entries take the player's companions in order, and the spare third entry is cleared to null. With no party, it returns to (5, 100). A null Companions list must clear every entry rather than fail.

Other files change as well, and the patch code that uses these helpers still needs a look to make sure its text keys match what the tests seed. The tests should pin the exact strings, the colour codes and separators included, because those are what the player reads.